Choosing this menu entry hands the pad to the profile sign-in for an online player match, but once the gamer has signed in, nothing follows. The offer should then appear for the pad that signed in, and only for this entry, not for later sign-ins from other modes.

The entry's handler sets ProfileSignInScreen.ControllingPlayer to the pressing pad and calls specialActivation with PlayerMatch and onlineOnly true, then returns. Nothing listens for the result, so a successful sign-in ends without effect. That screen raises ProfileSignedIn on a later Update and documents that callers may subscribe after specialActivation. So I can hook the event right after the call. In the handler I call ShowOffer with ControllingPlayer.Value, which the sign-in screen only reaches with a value set. Because ProfileSignInScreen is shared across modes, I unsubscribe inside the handler. A one-off subscription keeps the sign-in screen unaware of who called it, which is better than having it call ShowOffer itself.

Some edge cases need a look. If NoGoldAcces fires instead, the handler stays subscribed, and a later sign-in from another mode would still show the offer. Selecting the entry twice before sign-in completes probably subscribes twice. A test should check that the offer appears once for the right pad, and that a later sign-in from another mode does not show it.